Two removal paths in the compose form act on the wrong item. If a user right-clicks a recipient label straight away and picks remove before the label has registered a hover, the remove acts on whichever label was last recorded, or on none. Attachment names are built from the panel's current control count, so removing one attachment and adding another can give two items the same name. A later removal can then take off the wrong file. Removals should always act on the item the user picked, and tests should cover both cases.

Today the recipient menu handler calls RemoveRecipient on selectedLabel.Name. That field is set only by label_MouseHover. A right-click that arrives before any hover leaves it stale or null. The context menu already knows which control opened it, so I will read uxRecipientContextMenu.SourceControl and skip the removal when it is null. The label comment needs the same update. For attachments, AddAttachment and AddFwdAttachment append uxAttachmentPanel.Controls.Count to the "ATT_" or "FWDATT_" prefix. Suppose two files are dropped and the first is removed. The survivor keeps its suffix, and the next file gets the same suffix because the count has dropped back. Lookups by name then probably reach the first match, not the item the user meant.

I could compute the highest suffix plus one. A Guid in "N" format is simpler and never repeats within a session. Send only depends on the prefix, so the suffix can be anything unique. I still need to check that nothing else parses the number back out.

The attachment test should force the collision. Drop the spare file together with the real one, remove index 0, drop the spare again, then remove it at index 1 through attachment_MouseHover and the menu click. After that only the dropped file should remain before the paste step. With count-based names the spare would get the survivor's name again. The recipient test should send WM_CONTEXTMENU (0x7B) to the label's WndProc so the strip opens with SourceControl set, without any hover. It then clicks the first menu item, which should be remove, and checks that the send button turns disabled because the only recipient is gone.